The HID device exposes the index of its logical device (top-level collection) under the unclear name SystemId2. That name says nothing about what the value means, and it makes the equality check harder to read. The property should carry a name that states its purpose.

HidDevice has a property, SystemId2, that only forwards ioKitDevice.LogicalDeviceIndex. Its doc comment already calls it the index of the logical device within its physical device, so the name is the only thing out of step. The equality method compares it next to LocationId, which is correct: two top-level collections on the same physical device share a location, and this index tells them apart. A reader of that comparison cannot see this from "SystemId2". I'll rename the property to LogicalDeviceIndex so it matches the backing field's name, and update the comparison to use it. The doc comment stays as it is. SecondaryId and HardwareIdentifier stay as they are too.

This is a rename with no change in behaviour, so the main risk is callers elsewhere that still use SystemId2. I still need to search the project for them, and check whether IHidDevice or JoystickElement declares that member. The same cleanup removes other numbered suffixes in the joystick setup code: SetUpdateLoop2 and SetUpdateLoop3, ClearWasTrueThisFrame2 and ClearWasTrueThisFrame3, Dispose3, and the record fields inputManagerId2 and rewiredId2. A test should confirm that two devices that differ only in logical device index still compare unequal.